The capacity growth interval and the build interval in the main status are hardcoded as 1 second, and the reset value is repeated as a literal. These timings should be tunable from one place, so balancing them doesn't mean editing scattered literals that can drift apart.

Right now `MainStatus` starts `capacityGrowUpTimer` and `buildTimer` at a literal 1f. The capacity tick sets `capacityGrowUpTimer` back to 1f when it fires `PlayerInfoManager.Instance.CapacityStorageGrowUp()`. The initial value and the reset value are separate literals, so someone who changes one can easily miss the other. That would make the first tick fire on a different interval from the later ones. I want one named source for each interval.

The capacity interval looks like a game-wide timing value, so I'll put it in `TimeManager` as a constant. I'll use it both to initialise the field and to reset it. The build interval goes into a constant inside `MainStatus`. That constant still has to be declared, and I should check wherever `buildTimer` gets reset so it also uses the constant instead of a literal. `TimeManager` needs the new member too. A test should confirm that the first tick and every later tick use the same configured interval. Behaviour shouldn't change if both constants stay at 1.